Several members of the graphics scene class are referred to by names that no longer match how they are declared and used across the rest of the class. This covers the routines that attach a CAD model into the graphics and assembly tree, the helper that inserts markup such as anchor notes and placeholders, the two parallel lists that track background piece-loading work and its cancellation sources, and the event raised when an assembly item's invisible state changes. The call sites here should use the consistent names, so the code builds and reads coherently. Behaviour must not change.

Right now this part of the class calls `AddCadModelToGraphics` in three places. Two use the short overload: the initial scene load, where surfaces load up front only when `IsSurfacesOnDemandEnabled` is off, and the non-subcomponent branch of the CAD model processing loop. The third uses the long overload, which takes the subcomponent array, the component type, the subcomponent count, and four `ref` counters for solids, surfaces, lines and points. Markup goes in through `AddMarkup(…, true)` for both the anchor note and the placeholder. Piece-loading work goes into `_pieceTasks` and `_pieceTaskCancellationTokenSources`. The invisible-state setter raises `IsInvisibleStyleStateChanged` once the style has been applied.

The declarations these names point to are being renamed along with other parts of the class. This file has to follow so the class compiles and uses one vocabulary. The short overload becomes `AttachCADModel`. The long, counter-carrying overload becomes `BRepModelItemModel`. That reads more like a type name than a method, and why it was chosen is unclear, but the call has to match whatever the declaration is called. I will check the declaration before relying on it. The two overloads now get different names, so I have to map each call site to the right one by its argument shape rather than with a blind search and replace. The subcomponent branch with the `ref` counters is the only one that goes to the long form.

`AddMarkup` becomes `CreateMarkup`. The task lists become `_runningTasks` and `_cancellationTokenSources`. The comment about these lists still holds: the task and its token source are added together, so the same index means the same piece. The renamed fields must keep that pairing, and every other reader of these lists, such as cancellation or cleanup code, probably needs the same rename. I still need to look for those. The event becomes `UpdateInvisibleStateForAssemblyItem`. It is still raised after `ExecuteForHiddenReplacementEntity` applies the style, so handlers still see the new state. Subscribers elsewhere will need to attach to the new name. Because the event is declared under the new name, a `+=` left on the old name would break the build. The build will flag those, but I will still search for every `+=` on the old name.

I am not changing any arguments. The `null`, `false` and `!IsSurfacesOnDemandEnabled` values on the initial load stay the same. So do `loadSurfaces` and `true` in the processing loop, and the placement of `processedCADModels.Add` after either branch. The trim step after adding graphics still runs after the attach call, because it relies on the dictionary that attaching fills.

To test this, the build is the first check. After that, a test should confirm three things. The invisible-state setter raises the renamed event exactly once, after the style change. Adding a placeholder piece leaves the task and its token source at matching indices in the two renamed lists. Loading a model with surfaces-on-demand off still produces the same surface, solid, line and point counts as before.